In the result scene built for tests, a unit of a kind not seen before never opens its status view by itself. The drop effect object has no clip, so nothing fires `SetStatusViewInAnimation`, and the test harness has to call it by hand. The scene should play the drop animation and open the status view the way the game does, so tests exercise the real flow.

Right now the `DropEffect` object under the result frame gets an Animator, a `StatusViewInAnimation` component and a link to `m_GameResultFrame`, but no clip. So the animation event that should call `SetStatusViewInAnimation` never fires. Debug2Tests works around this. When `result.m_DispDropUnits` has an entry marked `first`, it finds the `StatusViewInAnimation` and taps that method directly. That skips the path the game actually takes.

I'll attach a clip named `Result_DropEF_2` of 2 seconds, with the `SetStatusViewInAnimation` event at 1 second. This is the same `.Clip` helper the mix and evolution effect menus use for their event timelines, so it fits the existing pattern better than a special hook in the test. With that in place, the test's manual branch can go. The loop then relies on `StetasView.Instance.IsOpen` to close the view after the clip's event opens it. The test should confirm that a first-seen unit still ends up with its status view opened and closed, and that the loop still reaches the stage's end.